Some local names in the account-handling code are misleading. The MD5 output in the HashKey setter is called a stream, though it is a byte array. The value read from the account element is called a key, though it is the account name. The names should say what the values are, so readers don't misread the flow. Behaviour must stay exactly the same.

In the HashKey setter, the value is turned into ASCII bytes. MD5CryptoServiceProvider.ComputeHash hashes those bytes, and the result goes into a local named stream. Each byte is then formatted with "X2" into a StringBuilder to build HashKey_. The name stream suggests a Stream, not the hash byte array, so I'm renaming it to hash. In the reader loop, strKey holds the text read from the Settings.ElemAcount element. That text is fed to HashKey and later assigned to this.Acount when the ElemAcountRoot end is reached. Calling it strKey blurs it with HashKey, so strAcount matches Acount and strPassword better.

This is a pure rename within two method bodies. I'm keeping the existing Acount spelling for consistency rather than fixing it here, since that would touch the property and the Settings names too. Nothing outside these locals changes, and the logic, formatting and control flow stay identical. Any test should confirm that loading an account file still sets Acount, Password and HashKey to the same values as before. It should also confirm that HashKey is still the uppercase hex MD5 of the account string.